This synchronization code is hard to read, and two of its comments mislead. One says "only stays open reservation windows", which reads as garbled. The other says the cash flag is set "even when the branch above threw nothing visible", which suggests exception handling that isn't there. I want the comments to state plainly what the code does and the reservation repaint made tidier, with no change in behaviour.

When CambiarEstadoPendiente succeeds, the code stores ctrlPanelContenedorOcupaciones.Activa() in the local reservasAbrir. It then calls RepintarOcupaciones(resAfectada) on that local and never uses it again. I am chaining the call onto Activa() directly. It is the same call on the same object, so nothing changes, and it reads like the BuscarForm lookup just below. I am keeping the null check on formActualizar as it is.

The comment before the ocupacionActual check should say that only a cEstadia has a reservation window to refresh and shared causes have none. In the register loop, the if / else if chain on Agregar, Modificar and Eliminar throws nothing special. actualizarCajas is set afterwards, whichever branch ran, so that every open cash window reloads once after the loop. The comment should say exactly that. The splash-screen tidy-up alongside this is the same kind of renaming and redundancy removal. Since no logic moves, there is nothing new for a test to pin down. The existing behaviour, a repaint when the state changes and one cash reload per loop, should still hold.